Two test classes each build their own password database holding the user "ana" (password "s3creto") and each script the xLogin dialog by hand. The duplicated setup can drift apart. Both should share one way to get that database and answer the sign-in.

Right now EBookLabStartTests calls CreateProjectDatabase with "Pass" and inserts the AR/Ana Ruiz/ana row with an encoded "s3creto" inline. WinFormsFrameworkDatabaseTests has its own private PasswordDatabase that goes through a local Database helper to do the same. Both also repeat the WhenShown(Of xLogin) block that types the user and password and clicks accept. SqlServerFixture already owns CreateProjectDatabase, so I'm putting a public PasswordDatabase(name) there. It creates the "Pass" project database, runs the same INSERT through SqlHelper.ExecuteNonQuery with Codifica_("s3creto"), and returns the connection string. I'm keeping it on the fixture rather than promoting the test class's private helper, because both classes already reach the fixture through _sql.

Next, the private helper in the WinForms tests goes, and its callers switch to _sql.PasswordDatabase. The EBook test passes _sql.PasswordDatabase("LabPass") straight into the config. The dialog script moves into a Dialogs.SignInAsAna helper that hands the shown ProjectName back through a callback. The user, level and password must stay exactly as before. The existing sign-in tests are what should catch any mismatch: the right password succeeds and the wrong one is refused.